The import code picks values out of each source row through column index fields whose names are meaningless strings of letters. Nobody can tell which column is the entry date, the name, the mass or the note text without tracing the field back to where its index is set. That makes the long record-building expressions hard to review and easy to get wrong when a column moves. I want every column index to carry a name that says what the column holds, in the minerals/meteorites and emergency-money imports and in the other importers that share these fields. Import output must not change.

Both import loops in this file read a row as an array of strings and index it through fields on a `columns` object. They parse the date from one column with `Convert.ToDateTime`, which uses the current culture, and fill `s1` to `s5` (or `s1`, `s2`) depending on `kind`. `ShowImages` chooses which of two columns fills the picture slot. Then each row becomes one long concatenation in which every value has ";" replaced by `SemicolonMarker` and is placed at a fixed position between `FieldSeparator2` markers. The note column goes to a separate `.ptr` file named after `ItemCode` and `noteIndex`. The logic is fine. The trouble is that every index field has a name like `dhgsfufskdfhgdfsd`, which gives no clue what the column holds.

That matters most in the concatenations. Position is everything there, and one swapped index would quietly move data into the wrong catalog field. I can only check the order if each name says what the value is. So I'll give each field the name of the data it carries. The date column becomes `EntryDate`. The two picture sources become `AccessionNumber` and `RegistrationNumber`. The note column becomes `NoteText`. The shared columns become `Name`, `Region`, `Country`, `Mass`, `Literature`, `Scarcity`, `ListPrice`, `Storage`, `CurrentPrice`, `SellingPrice`, `Place`, `State` and `PurchasePrice`. The columns that belong to one import get names like `ChemicalFormula`, `Fall`, `TokenType`, `Camp`, `Denomination`, `Obverse` and `Reverse`. Where the same field is used in both loops it keeps one name, so `Country`, `Mass` and `Region` mean the same thing everywhere.

I considered smaller fixes the code seems to invite. I could add comments beside each index, or bring in local aliases at the top of each loop. Both leave the real field names unreadable for every other caller, and comments drift. I could also rebuild the concatenation as a list joined with the separator. That would be easier to read, but it risks shifting the empty separator runs that hold fixed positions. It is a behaviour change, and this task is only about naming. So I'll do a plain rename and leave the expressions exactly as they are, including the odd spacing in the `State` access.

A few things need care. In the meteorite branch, `EntryDate` is read twice: once for the year, month and day parse, and again as `s3`. Both uses have to get the same name, or the parse and the stored text would come from different columns. `Place` is the only value that also gets `Environment.NewLine` replaced by `EnterMarker`, and that chain must stay on it. The unmatched-kind branch in the emergency-money loop reuses `TokenType` for `s1` but takes `s2` from `Camp` instead of `Company`. The rename has to keep that difference.

The renames reach beyond this file. The other importers use the same `columns` fields, among them `EntryDate`, the two picture columns, `Name`, and the grade columns, which become `Rating` and `Difficulty`. The class that declares these fields has to change too, and probably the code that assigns their indices. While I'm there, the note editor dialog exposes its text box under a meaningless name. Its callers read `noteEditor.<field>.Text` after `ShowDialog`, so renaming it to `txtNote` belongs in the same pass. A build that compiles is the first check: any reference I miss shows up as a compile error, not as a wrong field at runtime.

A test should lock down that import output is unchanged. For a sample mineral row, a meteorite row and one row for each emergency-money kind, the record string and the note file content should be identical before and after. Both runs need the same culture, with `ShowImages` set both ways, so the picture column choice is covered. It's also worth checking that a row with an empty date still produces empty year, month and day fields.